When a Bool alert condition is written back to XML, its value comes out as "True" or "False". The reading side expects "1" or "0", so a saved IsTrue, IsFalse or EqualTo condition does not round-trip. Writing should emit the same form that reading accepts.

For a Bool alert condition, the transform maps the public comparison to the internal one, and IsTrue, IsFalse and EqualTo all become EqualTo, with the value kept only in Minimum. Right now Minimum is set from bool.ToString(), which gives "False" or "True". The text that gets read back earlier in this class is "1" or "0", so a condition the user saved can come back with the wrong value or not parse at all. The fix is to write the literal strings directly: "0" for IsFalse and "1" for everything else. I'm not switching the reader over to accept "True"/"False", because the reader matches the stored format. I'll also update the comment so the format stays tied to the reader.

The else branch still treats EqualTo the same as IsTrue, and I'm leaving that behaviour as it is. Existing files that already contain "True"/"False" probably need a look to see whether the reader copes with them. A test should take IsTrue and IsFalse conditions through serialize-then-deserialize, check that Minimum is "1" and "0", and confirm the comparison survives the round trip.